Several places in the code each carry their own private helper that flattens a text value into a single TSV cell. They replace CR, LF and tab with spaces, and one of them lives in the stock-movement line writer. These copies can drift apart, so one log could end up handling a stray tab or newline differently from another. Every tab-separated log should clean its cells through one shared routine, so the logs stay consistent and each file has less duplicated code.

In this file, `Line` builds a stock movement record. It tab-joins the stamp's At and Till values, the sequence number, the product id, the delta, the after value, the kind, the reference and the user, and ends with CRLF. The text fields pass through a private `Clean`. That helper returns "" for null or empty input, turns "\r\n" into one space, and turns any lone '\r', '\n' or '\t' into a space. The support log has an `OneLine` helper with the same replacements, written over `v ?? ""`. I am moving both onto `Tsv.Clean` and deleting the private copies. Other files are doing the same kind of consolidation for CSV quoting and durable file writes, and this follows that pattern.

The main risk is that the shared `Tsv.Clean` behaves slightly differently. It needs to return "" for both null and empty input, and it must collapse "\r\n" into a single space before it replaces lone CRs and LFs. If it doesn't, existing readers of the TSV files would see extra spaces in some fields. Numbers still go through `Num` with the invariant culture, so they are unaffected. A test should feed fields containing CRLF, a bare CR, a bare LF, tabs and null into `Line`. It should then check that the output has exactly nine tab-separated fields and a single trailing CRLF, with the same text the old helper produced.